When a dragged number is dropped on an empty slot, it is placed even if the slot's length doesn't match the number's. A number should only fill a slot of the same length. Otherwise nothing should be placed and touch should reset, so the board never holds a value that cannot fit.

In the drop handling of GameScene, an empty slot at myDataLst[index] is filled whenever currNum is non-empty. Nothing checks that currNum has as many digits as the slot has cells, so a short number can land in a longer slot. I take currIndexLst to hold the cells of the current slot, so currIndexLst.Count is its length. The simplest fix is to require currNum.Length == currIndexLst.Count in the same condition. Then a mismatch falls through to the existing "any other case just resets touch" path, and I don't need to add a separate branch. I'll update the comment to say the number must match the slot's length.

A test should drag a number onto a slot of another length and check two things: the slot stays empty ("" for 1_2_7), and the focus color comes back, which shows touch was reset. The erase case for filled slots doesn't change.